The firmware upgrade routine in this form hardcodes its numbers: the 500 ms waits while the device re-enumerates in Bootloader, the 4096-byte firmware packet size, the 64-byte HID report size, and the 2000 ms response timeout. The same values are defined once elsewhere in the project, so the two copies can drift. If the packet or report size changes in one place only, the upgrade would split or checksum data wrongly. The upgrade logic should use the project's shared definitions for these values, with no change in behaviour.

The upgrade flow does two things with literal numbers. After the device is told to enter Bootloader, it sleeps 500 ms, then loops up to 10 times calling ManageHid.ScanningHIDDev with another 500 ms sleep between scans. In the data phase it cuts dataBuffer into 4096-byte packets. For each packet it works out Package_Size and a byte-sum checksum and sends the packet info through SendDeviceUpgradeFirmwareDataPkgInfo. Then it streams the packet as 64-byte HID reports through sendUsbDataByBytesofFile and waits up to 2000 ms for the device to acknowledge. The 4096 shows up in the partial-packet test, the loop bound, the size selection, the checksum index, the BlockCopy offsets and both progress calculations. The 64 sets the report buffer length, the copy length, the send length and the writeCount bookkeeping.

The trouble is not a wrong value today but duplicated knowledge. The packet size must match what the bootloader expects, and the report size must match the HID frame length the rest of the communication layer uses. The project already has ApplicationConstant (with FW_PKG_SIZE, TIMEOUT_500 and TIMEOUT_2000) and CMDFrame.ReportSize. If either side changes, this routine would quietly keep the old numbers, and packets, checksums and offsets would stop lining up with the device.

I'll swap every occurrence for the shared name rather than add a local constant or field in this form. A local copy would only move the duplication. Using CMDFrame.ReportSize for the report length ties this loop to the same frame definition the HID layer uses, which is exactly the coupling I want. I'll keep the arithmetic as it is, with no helper for "packet count", so the change stays a pure rename. Anyone comparing before and after can then check it expression by expression.

Types need a look before I commit. Package_Size is a uint and takes FW_PKG_SIZE directly in one branch, while Buffer.BlockCopy needs int offsets built from FW_PKG_SIZE * i + CMDFrame.ReportSize * subPackageCount. That only compiles cleanly if FW_PKG_SIZE is a const int, so the constant conversion to uint is implicit, and ReportSize is an int usable as an array length. If either were uint, the offset expressions would widen to long and BlockCopy would reject them. TIMEOUT_500 and TIMEOUT_2000 must be int-compatible for Thread.Sleep and waitForResp. I also need to confirm the values really are 4096, 64, 500 and 2000. Otherwise this stops being a behaviour-preserving change.

The edge cases stay exactly as they are. An image whose length is an exact multiple of the packet size still gets partialPack = 0. The last short chunk is still copied into a zero-padded report of full length and sent at full length. writeCount and remaining still move in whole-report steps. The retry limit of 5 resends and the 10 reconnect attempts keep their literals, since they are counts rather than protocol sizes or timeouts. Nothing else in the file needs to change, because the constants already exist.

A test should pin the split for several image lengths: exactly one packet, one byte over, a multiple of the packet size, and a length whose tail is not a multiple of the report size. For each, it should check the number of packets, every Package_Size, every checksum, and the sequence of report payloads, including zero padding in the last one. It should also assert that the progress values match the earlier formula. Running the same cases before and after the substitution should give identical output.